The Engraving and Scratchboard line effects have no parameter set of their own. Their dialog cannot offer proper controls or starting values. Users should be able to adjust the darkness threshold, line width, spacing and angle, and keep light areas transparent. They should also be able to pick the line and background colours. Scratchboard also needs wavelength and amplitude, and Engraving a choice of line pattern.

The constructor stores effectType and calls Init(), but this class does not override Init to describe its parameters. The dialog and Apply have no effect-specific ranges or defaults to work from. Apply probably already reads Int1–Int6, Bool1, Color1/Color2 and List1, so I only need to declare them in the same slots, in one Init that switches on effectType. A separate Init per effect would duplicate the four shared integers and both colours.

The shared parameters are:
- threshold 40 (0–255)
- line width 1 (1–20 px)
- spacing 4 (1–50 px)
- angle 30 (0–360)
- a Transparent flag, off by default
- a near-black line colour (8,8,8) and a white background

Scratchboard adds wavelength 30 (1–500) and amplitude 6 (0–100). Engraving passes null in those two slots. Engraving gets a Style list built from existing effect types (RenderLines, Lines, DiagonalZigZag, Mirror, LineLoop, RenderWave), and Scratchboard passes null there. I still need to confirm that info.Initialize and the dialog accept null entries and hide them rather than failing.

The techno dots and squares classes get the same kind of Init. A dialog test should drive a parameter control for each of the two effect types, for example the threshold trackbar. After OK, it should check that the result differs from the unchanged output. That confirms the parameters reach Apply.